In the ICICI OTP call, a decrypted reply that lacks a RESPONSE member makes the method throw an unhandled exception instead of returning an error. Callers should get an ordinary error result for such replies, as they do for other bad responses.

Right now ResponseCode is filled with a plain (string) cast of RetObj.RESPONSE. When the member is missing, that yields null. The try/catch ends before the case-insensitive comparison, so ResponseCode.ToUpper() throws a NullReferenceException that escapes the method, as the existing comment admits. I could wrap the comparison in the try, or add a null check before ToUpper. But the sibling ICICI paths are already moving to IntegrationConvert.ToString for Response and Message. Using it here too gives an empty string for a missing value, keeps one pattern across files, and needs no extra branch. The empty code fails the "SUCCESS" comparison and drops into the error path.

I'll update the comment to say a missing RESPONSE now leaves the code empty, which counts as an error. I'll leave ResponseMessage alone for now, though it may deserve the same treatment. A test should send a reply without RESPONSE and expect an Error return code instead of an exception. It should also check that "success" in any letter case still counts as success.